When a bus message arrives without a window name, a subscriber registered for that sender's uuid and topic has its handler invoked twice for the same message. Each message should reach each matching subscription exactly once, whether or not a window name is present.

The method that builds the lookup keys for incoming messages returns a fixed collection in both of its branches. Among the keys are GenerateCallbackKey(uuid, null, topic) for "this uuid, any window" and GenerateCallbackKey(uuid, windowName, topic) for "this uuid, this window". When windowName is null these two calls produce the same key. The dispatcher walks every key, so a callback stored under that key fires twice. Nothing is wrong with how keys are generated. The fault is that the list is allowed to contain duplicates.

I could branch on a null windowName and leave out the second key. But that condition would have to be repeated in both branches, and it would miss any other collision. Calling Distinct() on each collection removes duplicates in one step. Distinct() returns an IEnumerable, so I still need to check that the method's return type and its callers accept that. A test should publish with no window name to a handler subscribed on the matching uuid and topic, and assert that the handler runs exactly once.